Several members of the grid layout base class, which implements IGraphNetwork, have names that do not say what they do, and callers across the hierarchic layout code get misread because of it. NodeCount counts edges. Damping returns the padded Y extent. Weight and Cost hand out the next Y or X slot and advance it. LeftMargin sets OriginY, and BottomMargin sets Spacing and BottomPadding together. RemoveEdge actually inserts an edge at the front of the list. I want these members named for what they do, with every override and caller updated, and no change in behaviour.

Today the names in GridLayoutBase don't match what the members do. NodeCount returns the size of the edge list, and ExtentX, ExtentY and their padded variants all depend on it. Damping sits next to PaddedExtentX and has the same shape, so it is really the padded Y extent. Weight returns nextY and then adds Spacing, and Cost does the same with nextX and ColumnPitch. The doc comment already says that each call consumes a slot, but the names read like pure getters. LeftMargin assigns OriginY and then recalculates. BottomMargin assigns Spacing and BottomPadding together. The oddest one is RemoveEdge: it calls AddFirst, and its own comment has to warn that the count grows.

I'm renaming these members rather than changing what they do. The port-constraint code adds weak west and centre edges to inWest, outWest and outCenter by calling RemoveEdge, and it relies on the prepend. Making RemoveEdge actually remove an edge would quietly break that placement. The new names are EdgeCount, PaddedExtentY, NextSlotY, NextSlotX, SetOriginY, SetSpacingAndBottomPadding and PrependEdge. The name NextSlotX also shows that GetScale in CollapsedNodeSides advances slots on every set it looks at. Whether it should do that still needs a look, but it is out of scope here.

Because the members are virtual, every override has to be renamed with them. GridSpacedPortLocator overrides Weight, ExtentY and Damping, and ThicknessAwareNodeLayout overrides Weight and Damping. If one is missed, it fails to compile. The IGraphNetwork declarations probably need the same renames. I also need to update the comments that mention the old names, such as the repeat-count explanation and the CollapsedNodeSides sum. The SpecialName attributes stay on the members that have them.

The tests should pin the behaviour down. PrependEdge must put the edge at the head of Edges() and raise EdgeCount by one. Successive NextSlotY calls must return values that step by Spacing. SetSpacingAndBottomPadding must set both fields, and SetOriginY must change OriginY and trigger Recalculate. With no edges, PaddedExtentY must still return OriginY. Existing layout output should stay identical.